Cancelling a SEM meter readout leaves the FTDI adapter open and the meter logged on, so the next connection can fail or hit a busy device. The requirement is that a readout cancelled at any point logs off and closes the adapter, just as a finished readout does. This matters because users often cancel long readouts and then retry.

In SemConnection's profile request, each place that checks callback.isCanceled() simply returns null. That skips the disconnect the normal path performs, so the ftdi handle stays open and the meter is left logged on. The fix is to call disconnect() at every one of those cancel points before returning null. Each call is wrapped in try/catch, because a failing logoff on an already unhappy link must not turn a cancel into an exception. One cancel point sits inside the fast data transfer, where the adapter has been switched to other data characteristics. There I set it back to 7 data bits, 1 stop bit and even parity before disconnecting, so the logoff is sent in the framing the meter expects. A single cleanup wrapper could have replaced the repeated calls, but the early returns are scattered across branches for different meter types, so putting the call inline keeps each exit obvious.

The test cancels once a set progress value has been reported. It covers SEM16PLUS at 5 and at 10 and SEM16 at 10, which reaches the early cancels and the one in the transfer loop. It asserts that requestProfile() returns null and that the private ftdi field, read by reflection, reports IsOpen false.